Two angle-to-position helpers in this class build a Vector2 into a temporary local named stepF and then return that local straight away. The extra variable adds noise without purpose. Each helper should return its vector directly, and behaviour and results must stay identical.

Both helpers turn a degree angle into a point on an ellipse. They subtract shift, convert to radians with Mathf.PI / 180, and scale cosine and sine by _x_radius and _y_radius. getPosByAngle returns that point. The other helper, whose signature starts earlier, also subtracts canimXp and canimYp to give an offset. Each one stores the result in a local stepF and returns it on the next line, which is pointless.

I am returning the constructed Vector2 directly. The arithmetic and its order stay the same, so floating-point results don't change. I am also keeping the repeated angle and radius math as it is rather than having one helper call the other, because that would be a bigger change than this cleanup needs. The signatures stay the same, so callers need no changes. A quick test comparing outputs for a few angles, including zero and angles equal to shift, would confirm the values are identical.